Two problems show up in a game stage. If the in-game background is turned off and on again, its clouds should keep drifting, with each cloud's tween starting over when it ends, and no exception should appear. Also, a stage built from two parts, each ending in a boss, should load the second part after the first boss instead of reloading the first part. Both break the stage mid-play, so each needs an in-game test that pins it down.

R_BackgroundManager clears its sb field in OnDisable. So one SetActive(false) followed by SetActive(true) leaves sb null while the object is alive again. The clouds' drift tweens probably depend on sb when a tween ends and is started over. After the toggle, that restart likely fails with an exception, and the cloud then has no tween. I am moving the clearing to OnDestroy, so the reference lives as long as the manager does and is dropped only on teardown. The other option is to rebuild sb in OnEnable, but that would mean redoing whatever setup made it, and a disable does not make the old value wrong. The test plays a stage with Player.noDie set so the stage survives. It toggles the background and picks a child that has a tween. It waits up to 2400 frames for that child's tween to be replaced, then checks that the level is still "InGame", that the cloud still has a tween, and that the log contains no "Exception".

For the two-part stage, the test builds StageData with the element list doubled and calls loadStagePiece. It then reads the private stageInfo queue and checks that the entries added after the existing count match the piece names of one part, in order. The loading logic that decides where the next load resumes after a boss still needs a look to make that hold.